When a tutorial step's condition already holds at the moment the step activates, the step ends in the wrong state. Its actions run after the condition has already fulfilled and reverted them, so their effect sticks. For example, the bakery-only tap restriction stays in place even though the main tutorial is finished. The step should end with its actions undone in this case.

Right now Activate calls Condition.Activate() before it iterates over Actions. The existing comment already admits the problem: a condition that fulfils itself immediately reverts the actions before they have executed. Then the actions run, and nothing undoes them. With SetInteractableEntities, the last message on the bus is the Set, not the Clear, so the player is left able to tap only the bakery. The fix is to activate the condition after the action loop, so that any immediate fulfilment reverts actions that really ran. I'm placing it before the rewards loop, which keeps the rewards in the same position relative to the actions. The comment needs rewriting to match. A null Actions list still throws, as before.

A test should build a step with a SetInteractableEntities action and a TutorialFinished condition on a tutorial that is already done. It should then activate it and assert that the last interactable message is ClearInteractableEntitiesMessage.